Every game form's status bar still tells players to visit the web site through the old "GaugeSkills" promotional string. The suite now points players at the FenreRix site, so the welcome text on each game's status bar needs to show the FenreRix message everywhere, consistently.

In frmTriplePeaks the form-load setup writes the welcome text into statusMakeBonus. It sets statusCardTotald to My.Resources.strVisitTheWebSiteGaugeSkills and clears statusTimerInfo. The same assignment appears in the Triple Peaks reset path around the game-timer shutdown, and in the load and reset code of the other games: Box E, Poker Scramble, Flip Three, Pick a Pair, 5 Hand 21, Word Scramble, Crazy for Eights and Rush to 21. I am switching each of these to a resource named strVisitTheWebSiteFenreRix. I am not editing the text of the old resource, because the resource name itself identifies the site, and keeping that name would mislead. That resource probably still needs to be added or checked in the project resources, or the build will fail.

A repo-wide search for strVisitTheWebSiteGaugeSkills should then find nothing left. Poker Scramble's icon and decorative image change alongside this, but that is separate work. A test should check that each form's statusCardTotald shows the FenreRix text after load and after returning to the welcome screen.